Enemy 1 should start with 34 soldiers, 12 wide, instead of 22, 8 wide, so the opposing force matches what the scenario calls for. The order tests still assume the old size. They need to check the volley against the larger company, including how its front ranks are filled.

The volley test fires Company 1 at Enemy 1 and, among other checks, checks two things. It checks that enemy.soldierCount drops below 22, which it treats as proof that someone was hit. It also groups the living enemy soldiers by Game.Rank and expects the first two ranks to hold 8 each. Both numbers are tied to Enemy 1 being 22 soldiers across a width of 8. With Enemy 1 now at 34 soldiers and 12 wide, the hit check would probably fail or pass for the wrong reason. The rank check would fail outright.

I take the numbers from the new setup rather than computing them from the formation at runtime. The starting-count test and the new melee test state 34 for Enemy 1, and the turn test states 12, so the volley test should hard-code the same values. The threshold becomes strictly below 34, and the first two ranks each expect 12. This still assumes the volley's hits do not fall in those two ranks, as the old test did; I probably need to confirm that.